In buildExceptionMessage, the local StringBuilder is named `text`, a generic placeholder that says nothing about its role. The method should name it for what it builds, the exception message. That makes it easier to read and maintain, and its output must stay exactly the same.

Today buildExceptionMessage builds its string in a StringBuilder called `text`, with capacity 128. It appends aMessage and an opening parenthesis, then asks addDescrInSB to write the connection description inside the parentheses. It closes with ')', '.', a space, the error's class name from CStringFacilities.getClasseName, another '.', and finally aError.getLocalizedMessage(). The name `text` does not tell a reader that this buffer is the exception message. Other places in this codebase use placeholders like `num`, `flag` and `array`, and those are getting descriptive names as well. I'll call this one messageBuilder.

This is a rename and nothing else. I won't restructure the method, for example into a single chained append or string concatenation. That would blur the intent and could subtly change behaviour. The initial capacity, the order of appends, the call to addDescrInSB with the same builder, and the ToString return all stay as they are. A test should pin down the exact output format, "<message>(<descr>). <class>.<localized message>", so any accidental change to the punctuation or ordering shows up.